Text sizes on the shop-edit page and in the list cells are typed in by hand at every label and button: 19 or 17 for main text, 15 or 13 for secondary text, depending on tablet or phone. Thumbnail sizes are handled the same way. Changing the look means finding every copy, and one missed copy leaves the page uneven. The shop-check URL paths are also written out where they are used. Sizes and paths should each be defined once and shared, with no visible change to the app and no change to the endpoints it calls.

In this page every label and button picks its font size inline with a ternary on Device.Idiom. Main text, bold values, buttons and the page title use 19 on tablet and 17 on phone. Captions such as "Shop-Name", "Shop-Titel", "Shopware-Version" and "Api-Version" use 15 and 13. The same pairs repeat in several cell classes, and one cell also hard-codes an image size of 60 or 45. Padding, on the same elements, already comes from Settings.PaddingTabletSmall and Settings.PaddingPhoneSmall. That is the pattern I want to copy: named values in Settings, still chosen per idiom at the call site.

So I plan four size names in Settings: FontSizeTabletBig, FontSizePhoneBig, FontSizeTabletSmall and FontSizePhoneSmall, plus ImageSizeTablet and ImageSizePhone for the thumbnail. Every literal 19/17 becomes the Big pair and every 15/13 becomes the Small pair. I could also have moved this into a Xamarin style or resource dictionary, or switched to NamedSize. But this UI is built in code, and NamedSize would change the real sizes per platform. The goal is no visible change, so plain constants next to the padding ones are the smallest step. The constants must hold exactly 19, 17, 15 and 13 (and 60 and 45 for images), and their type has to fit FontSize, which is a double, and WidthRequest.

The mapping needs care, because which literal sits on which side of the ternary matters. The tablet branch is always the larger value, so the tablet name goes first and the phone name second. I also have to match by value, not by role. For example, the badge labels in the list cells are bold but use 15/13, so they take the Small pair even though they look like headings. The other cell files and further files get the same swap, so no copy of the old literals is left behind.

In CheckShop the URL is built from two inline strings. The Shopware 6 one is the odd case: the interpolation of "{version}" simply writes a literal "{version}" into the path, so the path reads /api/v{version}/elririx/shopmanager/shop with the braces intact. That is what the comment there explains before the absolute-URI check. I want the two paths to come from Api, as API_SHOPCONFIG6 and API_SHOPCONFIG, next to IsShopware6Key, which already picks between them. I still need to check whether those members exist and what they hold. Whatever ends up there has to reproduce both strings character for character, including the leading slash, since the host is joined directly in front, and the literal braces in the Shopware 6 path. The comment should then say that the path keeps its placeholder, rather than describing an interpolation that no longer happens here.

Nothing else in the method should move. The choice of endpoint still depends only on the key format, and the URI check and the request after it stay as they are. Other places that build these same endpoint strings probably exist in the Api layer or elsewhere. They are worth a look so there is one source, but that is not required for this page to work.

A test should pin the Settings values (19, 17, 15, 13, 60, 45) so a later edit to one constant is a deliberate choice. It should also check that for a given host and each key format the built URL equals the old string exactly, braces included, so the refactor cannot quietly change which endpoint the app calls.